The onboarding repository methods name their local variables with a leading underscore (_response, _responseBody, _requestBody, and the entity results). That prefix is the convention this codebase uses for private fields such as _endPointName, _apiLink and _dbConnection. So when reading these methods it is hard to tell which values are per-call locals and which are instance state. The locals should follow ordinary camelCase naming, matching the same cleanup in the other third-party repositories. Behaviour must not change: the same request goes out, the same log is saved, and the same result comes back.

The three onboarding methods follow one pattern: the web onboarding URL call, the onboard status check, and merchant activation. Each builds a payload and sets _endPointName to its route. Each then awaits ThirdParty.ThirdPartyResponse, reads the body as a string, and deserializes it with JsonConvert into the matching entity type. It serializes the payload with System.Text.Json for logging, calls ThirdParty.SaveLogAsync with the tenant and user ids from the request, and returns the entity. Inside that sequence the locals are _response, _responseBody, _requestBody and an underscore-prefixed entity variable.

The trouble is only readability. The underscore prefix already marks fields in this class: _endPointName, _apiLink, _dbConnection and _insertAPILogSP are all referenced bare within these methods and appear not to be declared locally, so they are probably instance members. Mixing underscored locals in with them blurs that line. A reader has to check whether _responseBody is shared state or something scoped to the call. In an async repository that distinction matters when reasoning about concurrent calls. The other repositories that call third parties are getting the same treatment, so it makes sense to do this file in the same pass for consistency.

The approach is a plain rename to response, responseBody, requestBody, and onboardingWebEntities, onboardCheckStatusEntities and onboardMerchantActivationEntities. I am deliberately not touching _endPointName, even though assigning a field in each method looks odd next to the call-local values. Turning it into a local would change the class's shape and possibly other members that read it, which goes beyond a naming cleanup. I am also leaving the duplicated flow alone rather than folding it into a shared helper. That would be a larger refactor across many repositories, and it belongs in its own change. The stray double space in the merchant activation return statement can stay too; it is harmless.

For edge cases I need to make sure no new name collides with anything already in scope. If the class had a field or property called response or requestBody, a bare reference would still bind to the local, but it would be confusing. That still needs a quick look at the class members. The parameters are onboardingWebRequest, onboardCheckStatusRequest and onboardMerchantActivationRequest, none of which clash with the new names. Every use of each renamed local has to change together. That includes the arguments passed to SaveLogAsync, where requestBody, responseBody and response appear in that order after _apiLink. Getting one wrong would either fail to compile or, worse, swap request and response in the log if I reordered them carelessly. I will keep the argument order exactly as it is.

Nothing outside these methods should need to change, because locals are invisible to callers. The public signatures, the entity types and the endpoint strings stay the same. The build itself is the main check that every reference was updated.

As for tests, there is no behaviour to assert beyond what existed before. A useful test would stub the third-party call for each of the three methods and return a known JSON body. It would then assert that the returned entity is populated from that body, and that SaveLogAsync receives the serialized payload as the request and the raw body as the response, in that order, with the request's tenantId and userId. That pins the logging arguments, which is the one place a rename slip could cause a silent mix-up.